The progress-display and task-list code names its variables with single letters: `o` for a progress step or task, and `v` for the computed percentage. This makes threading and percentage logic harder to follow. I want clearer, descriptive names without any change in behaviour.

`StartWorkThread` takes a `ProgressItem` called `o` and hands it to a new thread that runs `Execute`. The display update computes `Sender.Position / Sender.MaxValue * 100.0` into `v`, truncates it for `SizeValue`, and formats it to two decimals unless `Sender.Message` is non-empty. I am renaming `o` to `step` and `v` to `percent`. In the task list, `Delete`, `Append`, `ThreadAppend` and the `ClearComplete` loop change `o` to `task`. Every piece of logic stays as it is, including the `MaxValue != 0` guard, the backward walk and the locking.

Renaming a parameter of a virtual method does not affect overrides, since C# matches on signature. However, any caller that passes `o:` as a named argument to these methods would stop compiling, so those call sites probably need a look. Existing tests only need to confirm the same percentage text, message substitution and task removal.